The pager's total page count is worked out with a hard-coded 10 per page instead of the PAGE_CONTENT page size. If PAGE_CONTENT changes, the number of pages no longer matches the rows each page shows. Paging should follow PAGE_CONTENT.

Right now RefreshPageSetView computes the page count as Mathf.CeilToInt(count / 10f), and the comment admits that changing PAGE_CONTENT alone breaks paging. The rows per request presumably come from PAGE_CONTENT, so a different page size leaves the pager showing too many or too few pages. I'll divide by PAGE_CONTENT cast to float so that CeilToInt still rounds up. Integer division would drop the remainder, so 23 records would give 2 pages instead of 3. The same hard-coded 10 sits in several other list views' RefreshPageSetView methods, and they need the same fix so they stay consistent.

The edge cases stay as they are. With PAGE_CONTENT at 10, 23 records give 3 pages and 0 records give 0 pages, and I'll update the comment to describe the behaviour instead of the caveat. A test should pin those two counts, plus a case where PAGE_CONTENT is not 10, so that the page count is shown to follow PAGE_CONTENT.